The two loops that walk the four rounded corners of a "uni" shape, one when drawing the stream geometry and one when building the poly-segment list, use loop variables named index1, index2 and index3. These names say nothing about what they hold. That makes the corner and arc indexing hard to follow and easy to get wrong, even though a comment already tries to explain the wrap-around. The variables should get names that say what each one means. Behaviour and output must stay exactly the same.

Both DrawUniGeometry and the segment-building loop iterate over Enumerable.Range(0, 4), once per rounded corner. From the loop value they derive two indices. The value times two picks the pair of start and end angles in the angles array. The value times three plus one picks the arc's center in the points array, which is laid out in groups of three per corner. The point after the center is the arc end that ArcTo targets. The point two past the center, taken modulo points.Length, is the end of the next straight edge.

The problem is only naming. Because the variables are called index1, index2 and index3, a reader has to rebuild this layout from the arithmetic every time. The existing comment about the wrap (10 + 2) % 12 = 0 refers to "index3", which tells you nothing without tracing it.

I'll rename the loop variable to corner, the angle offset to angleIndex, and the point offset to centerIndex. This fits how the value is used: it is passed as Center in the DrawingPolySegment, and it is the second point handed to GetArcPoints. I'll make the same rename in both loops so they read alike, and update the comment to say centerIndex. I'm not pulling the shared indexing into a helper. The two loops produce different outputs, and a pure rename keeps the risk at zero.

No arithmetic, bounds or modulo changes, so the edge case of the last corner wrapping to points[0] behaves as before. Any test should pin down that both paths still produce the same figure and the same segment list, four arc/line pairs with the same centers, angles and line endpoints, for a typical uni shape. Existing rendering tests, if there are any, should pass unchanged.